When a new topic is added in the data monitoring device configuration, the search for a free A-box address range between existing topics never looks at the gap between the last two topics in sorted order. A space there that is big enough goes unused, so the new topic gets placed somewhere else even though a suitable hole exists. Every gap between neighbouring topics should be considered, so that free address space is found and used properly.

In each of the four places where a new topic gets an A-box address, the code sorts sortTopics and loops over neighbouring pairs. For each pair it takes sortTopics[i + 1].ABoxStartAdder minus sortTopics[i].ABoxEndAdder and checks whether that interval is greater than newTopic.NumABox. The loop runs while i is less than sortTopics.Count - 2. The last pair it compares is therefore indices Count - 3 and Count - 2. The pair at Count - 2 and Count - 1 is never checked. With only two topics the loop does not run at all, so the one gap between them is never considered.

The cause is a plain off-by-one. Reading i + 1 only needs i to stay below Count - 1. I am changing the bound to Count - 1 in all four copies, since they share the same loop and the same bug. This bound stays in range: i + 1 is at most Count - 1. When the list has zero or one topic, Count - 1 is zero or less and the loop does not run, so nothing is read out of range. I am leaving the gap check and the comment's offset rule as they are. Whatever the code does when no gap fits probably handles placement after the last topic, and I should confirm it still runs unchanged once the loop ends without a match.

A test should use two topics with a gap large enough for the new one and check that the new topic lands in that gap. It should also use three or more topics where only the final gap fits, and check that the new topic lands in that final gap. It should run these cases for each of the four code paths.